The MEK protocol client can hang or misreport errors. A NAK reply from the meter is not recognised, and error replies such as NAK or a bad checksum come back to callers as ordinary text. A reply line with no delimiter crashes the parser. The three array-read methods resend requests forever when a key is never answered, so a silent or misbehaving meter stalls the caller. Each request also leaks a cancellation source. I want error replies returned as device errors, and reads that stop making progress to fail within the configured timeout instead of looping forever.

The receive path checks replies against a `NAK` constant set to 0x0F. The ASCII negative acknowledge is 0x15, so a real NAK from the meter never matches. Once `IsAllResive` returns anything other than `Waite`, the loop calls `IntepreterResultMekExecute` to log it and then breaks. The buffer is then returned as a string, even for a failure, and the comment says callers must inspect the text themselves. The read helpers don't do that. They look for keys, miss them, and resend. I'll fix the constant and return `Error.DeviceError` carrying the reply text whenever the result is not `Ok`. This probably also covers the bad-BCC case, which presumably surfaces as one of those non-Ok results. Logging stays as it is.

The same send/receive method creates a `CancellationTokenSource` from `Settings.Timeout` and registers a callback on the caller's token. It disposes neither. With a long-lived caller token, every request adds a callback that holds a dead source. I'll declare both with `using`. Because they are disposed in reverse order, the registration goes first, so the callback cannot fire into an already disposed source.

In the reply parser, `words[1]` is read before the `words.Length >= 2` check. A line with no delimiter therefore throws instead of being skipped. Moving the read inside the check is enough.

The bigger problem is the three read loops. `ReadGroupCommandArray` repeats while some key lacks an accepted answer. `ReadOneNamedGroupCommandArray` loops until `readCommands` is empty and removes entries only for values that are not ERR22. `ReadCommandArray` does `i--` with no limit when the key is absent. A meter that keeps answering ERR22, or answers with some other key, keeps any of these spinning for good. I could cap the number of retries, but an attempt's duration depends on the channel, and a count means nothing next to the timeout the user already configures. A single overall deadline is also wrong, because a long list can legitimately take longer than `Settings.Timeout` while still progressing. So each loop gets a deadline that restarts on progress. For the group read, progress means `dict.Count` grew. For the named read, it means `readCommands.Count` shrank. For the per-command read, it means the key was found. If a pass makes no progress after the deadline has passed, the call returns a device error "Нет ответа на" followed by the last request string or the offending `Param`. The XML summaries, which currently describe the unbounded repetition, need rewording to match.

There are some edge cases. In `ReadCommandArray`, finding the key restarts the deadline even when the value count check then drops the entry. That is still progress, because `i` advances. A failure from the underlying send already returns early and stays untouched. The caller's token still cancels through the linked registration. The first attempt always runs, because the deadline is checked only after a pass.

Tests should pin down several things. A channel replying with 0x15 gives a device error from `ReadCommandArray`, and only one frame is sent, meaning no retry. A frame with a corrupted last byte makes `WriteBroadCast` fail with a device error. A channel that repeats the same reply gets its own check for each method: a wrong key for the per-command read, `VOLTA(ERR22)` for the group read, and `GRAPE(ERR22)` for the named read. With a short timeout, each must end in a device error. A guard token protects the run so a regression cannot hang it.